The LDAP search test builds its own searcher with hard-coded query roots and user/group filters. It never reads the directory entries in the shipped configuration, so it can pass even when the configured directory would return something different from what the real import sees. The test should search exactly as the import does, driven by the first configured directory. It should still check that every user and group comes back with its own properties, that group membership resolves to users, and that a filter matching nobody returns nothing. New import-mapping tests need that same search.

The test file has a private Search helper that makes an LdapSearcher from the query and fixes QueryRoot, GroupQueryRoot and UserQueryRoot to the example.org DNs. It sets GroupFilters to groupOfNames and takes the user filter as an argument. The main test calls it with inetOrgPerson for the full set and with uid=nobody for the empty case. None of this comes from the configuration, so it is a second copy of what the import does, and the two can drift apart.

I'll move the search into the shared test config class so it follows DornenoLdapImport.GetLdapObject. It builds the query from the directory's DirectoryEntry and takes the group and user filters and the group, user and base roots from the LdapDirectory. The test then reads the shipped configuration and searches config.LdapDirList[0]. The planned import tests will call the same helper for the mapping into DornenoLdap, so the local helper goes. I still need an LdapQuery for CreateRelationBetweenObjects, so the test builds one from Query() after the search. I checked whether the relation step cares which query instance it gets. It only links objects already found, so the shipped-config query should do.

For the nobody case I'll write a small inline searcher with QueryRoot and only a user filter of uid=nobody. With no group filters, groups probably don't come back at all, so the whole result should be empty, not just its users. That makes a stricter assertion possible. The tests should pin down the user names ALICE through ERIN, the two groups, the STAFF member list before and after the relations are built, MANAGERS resolving to ALICE and DAVE, and the empty search. Separately, rewriting the config file between tests may hit a reader left open by LdapGlobal.ReturnXmlDocument, so the config writer forces a collection before it writes.